FruitMandi's service accessors hand back nothing, so the game cannot write logs, send results to the platform, or react to platform messages. Every one of them should return a working, shared controller. Then rounds, tutorials, sound toggles and game endings reach the logs and the platform.

Right now every property getter in the FruitMandi service returns null. Callers like GameEndCtrl.GameOver and the tutorial controller reach for the log controller and the send controller, and they would get null references. The first getter should forward to the log controller accessor rather than hold its own copy. The log controller is created lazily into the static logController field and initialised from PersistentData.logsInfo. The received and send message controllers are also created lazily on first access. Callers do `new GameService()` each time, so the backing fields probably need to be static for state to be shared.

Doing the initialisation inside the getter keeps the logs loaded exactly once, even when many short-lived GameService instances ask. The new test resets logController through reflection and sets PersistentData.logsInfo to null. The test should pin that down: a fresh access re-inits from the stored info, and game end writes the log and sends the end message.